The Obelisk mail server has no working security monitoring dashboard, no security alerting (alerts, incidents, rules, notification channels) and no compliance reporting, even though those services exist. Anything that asks the container for them, including the test host, fails. Operators need these three to resolve from dependency injection like the other Obelisk security and analytics services, so that the dashboard, alerting and compliance reports actually run.

The startup class already registers the Obelisk analytics, advanced email security and AI categorization services as singletons. The monitoring, alerting and compliance services are missing from that list. So GetRequiredService for ISecurityMonitoringService, ISecurityAlertingService or IComplianceReportingService throws. The new mail operations tests resolve exactly those through TestHost.Build(), so they cannot run until the services are wired in. I register each interface against its implementation as a singleton, next to the other Obelisk registrations. That keeps lifetimes consistent: the monitoring service keeps events in the distributed cache, and alerting and compliance use Mongo collections. Neither needs per-request state, as far as I can tell.

I still need to confirm that nothing these implementations take in their constructors is scoped. A scoped dependency inside a singleton would fail scope validation or capture stale state. I also need to check that the cache and DbCentre are registered before these are built. The tests should pin down several things: that all three resolve from the built host, that recorded events show up in the dashboard and metrics, that alert rules, channels and incidents persist in their collections, and that compliance reports are generated and cached per report type and date range.